In the inspector tutorial step ("Show the data of Load table"), the step is supposed to complete once the player picks an option in the block inspector's dropdown and turns on its visualisation toggle. Today both conditions watch the inspector's whole content area instead of the actual controls. The step breaks once the inspector is reopened and rebuilds its editors. The step should reliably track the real dropdown and visualisation toggle, however many times the inspector has been opened and closed, so the tutorial can be completed normally.

The scene setup gives the inspector's contentParent transform the id "BlockInspectorContent". Both the DropdownSelectedTrigger and the ToggleTrigger in the InspectorTutorial script point at that one id. A container is not the dropdown or the toggle, so the triggers have no specific control to listen to. The BlockInspector also builds its editors anew on each open, so whatever a trigger resolves on the first open is probably gone after a reopen.

I plan to take the BlockInspectorElements held in the inspector's "inspectorElements" field and tag its Dropdown and VisualisationToggle directly, as "InspectorDropdown" and "InspectorVisualisationToggle". Then I point the two sub-triggers of the AndTrigger at those ids. Since each rebuilt copy registers the same id again, the lookup must follow the newest copy.

That also needs a change in ObjectId. An object that is inactive at injection registers then, but its controls are not set up until later. So in Start it should unregister and register again, which lets triggers that found it inactive look up the now active controls.

The test should cover the awkward path: open the Load table options, close them, open them again, and only then click the visualisation toggle. It should assert that step 4 is struck before dragging the next block. The old drag of Load table's Vis onto the viewport no longer matches this flow, so that test step changes too.